The game controller code is hard to read and maintain. Local variables carry meaningless names like num1, num2, index1, index2, index3 and component, and many comparisons are cluttered with explicit (double) or (int) casts that add nothing. This makes the trophy roll, the score-to-level formula and the timer checks harder to understand and review. Please make the code readable: give locals names that say what they hold and drop the needless casts and temporaries. Game behaviour, including probabilities, timings, level thresholds and saved data, must stay exactly the same.

This class reads like nobody chose its names. The trophy setup sums trophyProbability into num1 and builds a running total in num2 to fill relativeTrophyProbability. GenerateTrophy rolls a number into num, picks a tier into index1 (defaulting to 6), picks one of seven gems into index3, and indexes TreasuryMatrix and PaidTreasuryMatrix with index1 * 7 + index3. CalculateScoreToLevel sums into num1, and InitGemPools names its pooled GemController just component. A reader has to trace each one to know what it means, and that is the whole problem. Nothing is functionally wrong.

I'll rename by meaning. In the setup, num1 becomes totalProbability and num2 becomes cumulativeProbability, since the array ends up holding each tier's cumulative share. In GenerateTrophy the roll becomes random, the tier becomes level and the gem column becomes gemIndex. The names line up with how ScoresController.TrophyName, TrophyArticle and GetSpriteName already take them: GetSpriteName gets the gem index first and the level second. In CalculateScoreToLevel the sum becomes score, and in the pool loop index1 becomes instance and component becomes gemController. In ResetGrid the temporary num only feeds the CountMoves(false) >= 9 check, so I'll compare the call directly. The loop still breaks under the same condition.

The casts need more care, because a cast can change which comparison runs. The timer and serialization checks compare float fields against 0.0 or 5.0 after widening to double. A float compared with 0f or 5f gives the same answer, since both values are exact in either type. In UpdateTickTack, timeToLose minus PlayTime was done in double. PlayTime is probably a double, so the float still widens on its own, and comparing to 10f widens that literal too. I want to confirm PlayTime's type before relying on that. The trophy check compares a float roll with a float array entry, so no cast is needed there.

The level check is the riskiest. Score is compared against scoreToLevel, a long from CalculateScoreToLevel, which was cast to double. If Score is a double, the long converts on its own and nothing changes. If Score is an integer type, the comparison becomes exact integer math. That only differs from the double version at magnitudes this formula won't reach. I still need to look at Score's declared type. The (int) cast on Level inside Mathf.Max is redundant: Level is already passed to CalculateScoreToLevel, which takes an int, in the same method. So it probably converts to int on its own, and the Max result is unchanged.

I'm deliberately leaving structure alone. The tier default of 6, the seven-column layout, the pool size of 64, the 15 and 5 second serialization windows and the level formula all stay as they are. I'm not pulling them into named constants or merging the loops. The point is readable names without touching anything that drives gameplay or saved data. Everything is private or local, so no other file needs changes.

Since behaviour must not move, tests should check the same values as before. relativeTrophyProbability should rise monotonically and end at 1. A roll at or just below each cumulative boundary should pick that tier, and a roll above every boundary should fall back to tier 6. The treasury cell for a given level and gem should stay level * 7 + gemIndex. CalculateScoreToLevel should return the same values for small levels, doubled for Skillz games. Level-up should fire exactly when Score reaches scoreToLevel. The tick-tack should start when ten or fewer seconds remain.